The label list in LabelAppService is paged in two steps: page label ids are chosen first, then their details are loaded. A label whose category, type or template is missing or soft-deleted is counted and paged, but it drops out of the detail query, so pages come back short. Every counted label should appear, with that name left empty.

The first step of the paging already picks `pageLabelIds`. The second step then loads the details for those ids with an inner four-way join of `FlLabelDbEntity`, `FlLabelCategoryDbEntity`, `FlLabelTypeDbEntity` and `FlLabelTemplateDbEntity`. It also filters out soft-deleted rows on all four tables. Any label whose category, type or template row is gone, or has `IsDeleted` set, is silently dropped. The page then holds fewer rows than the count claims. I could make the first step apply the same related-table filters, but that would hide real labels from the list. I think it is better to keep them visible and just show a blank name.

So I'll switch to left joins and move each `!IsDeleted` check for the related tables into its join condition. A deleted related row then behaves like a missing one and yields null columns, not a lost label. The `Where` keeps only `!l.IsDeleted` and the id filter. I still need to look at how the selected names are mapped afterwards, since they can now be null, and make sure that is acceptable or coalesce them to empty. A test should seed a label with a soft-deleted template and one with a missing category. It should check that both appear on their page with empty names, and that the page size matches the total count.